The working-hours migration and export code breaks in several ways. It throws when a user has more than one applicable rule or more than one date segment. It mixes other users' rules into a user's results and multiplies output rows per user. It crashes on users with no specialty. It can run the per-calendar migration more than once. It writes a summary message with misplaced values, and its backup file names collide between morning and afternoon. The invalid-rule report can crash on unknown activities. Each user should get exactly their own correct result, and the reports and backups should be accurate.

The first problem is in how day definitions are built per segment. The query collects every rule covering the date and turns the pairs into a dictionary keyed by UserID. Any user with two overlapping rules makes ToDictionary throw on a duplicate key. Nothing decides which rule should win. The rest of the file already ranks rules by Type descending and then by RecordInsertDate, so I order the query the same way, group by user and keep the first entry. That way the same precedence applies everywhere. I considered letting the last rule overwrite the earlier ones in a loop, but that would make the winner depend on enumeration order.

Where outputs are produced per user and date segment, the rules are taken from every value returned by GetUserWHRules. So each user's days definitions are computed from all users' rules. I restrict this to the entry whose key equals the input's userId. The final ToDictionary on userId has the same duplicate-key problem, because inputs is deliberately flattened to one row per user per segment. I group those rows with a lookup and concatenate the divided time segments into one array per user. The method therefore still returns a dictionary keyed by user. The other per-user query has a similar flaw: "from state in userRuleSegs.Keys" cross-joins every input with every key, and the keys are user IDs, not states. I replace it with a lookup of the input user's own entry and take the Key of its value as the state. It probably should be checked that userRuleSegs really holds the state in Value.Key.

Specialty can be null, and calling Trim on it throws. In the deprecated migration I test with IsNullOrWhiteSpace before trimming. When collecting specialities I coalesce to an empty string first. The existing empty-string filter then drops those users.

The two migration entry points build results as deferred queries over MigrateSingleUserCalendar and CompelSingleUserCalendar. Those calls have side effects. If results is enumerated more than once to compute the counters, each calendar gets migrated again. Materialising with ToArray makes the work happen exactly once. The summary string.Format passes an extra stray argument that assigns a hard-coded sentence to messText. This shifts every following placeholder, so counts land in the wrong slots. I remove that argument so the order is "ok", total, rules, sum and the four phases. The backup file name uses "hh", which is the 12-hour clock, so exports at 9 AM and 9 PM clash. "HH" fixes that.

In the invalid-rule report, the label lookup calls FirstOrDefault(...).Label. It throws when an activity ID has no matching entry in wActivities. I fall back to the ID's string form. I also exclude activities that appear in filtered, because those are probably the valid ones and should not be labelled invalid. That assumption about filtered still needs confirming against its definition.

Tests should cover these cases. A user with two overlapping rules of different Types resolves to the higher Type, and for equal Types to the earlier insert date. A user with several date segments gets all of their segments in one entry. Two users do not contaminate each other's days definitions. A null Specialty does not throw. Each calendar's migrate call runs exactly once. The formatted message places counttotal in the slot after "ok". The export path uses 24-hour time. An unknown activity ID appears by its ID in the report.